The new retail billing screen exists, but the main menu has no entry for it. Users can only reach the old Detallista and Mayorista billing forms. Please add the new retail billing screen under "Facturación" as "Facturación Detalle (Nueva)" so cashiers can open it and it can be tested end to end.

Today the menu registration calls Agregar with a category, a caption and a factory lambda. Under "Facturación" it registers two old frmFacturacion entries, Detallista and Mayorista, which take the connection string. V2.Facturacion.Forms.frmFacturacion_Nuevo is never constructed from the menu, so nothing can open it. I'll add one more Agregar call next to the existing ones with the caption "Facturación Detalle (Nueva)". The old screens stay in place so cashiers can fall back to them. The new form's constructor has a different shape: it takes pscConnection, like frmCambioDevolucion, rather than sConnectionString, and the employee code comes before the billing type. I pass Tools.TipoFacturacion.Detallista because this entry is retail only. A wholesale entry can follow once the screen supports it.

The caption matters because tests open screens by category and caption. A test should open the form through that exact menu path. It should type a cash-customer name and check that a code is assigned, that the payment type is 1 and that the name becomes read-only. It should also pick a credit customer and check that the credit account reaches cDetalleFactura1. Opening the screen can pop up a loyalty-card dialog and a credit-customer search, so the test must close or answer those modals automatically, and it should close the screens with F12.